The package view tests only ever click the first row of the contact list and of the part-number list. Moving the selection from one row to another is never exercised. If that move pops up a message box, the test either hangs on the modal or never notices it. The address view's user-name and password fields are also never checked against the package data. I want the tests to switch rows and back, to fail if any message box appears while doing so, and to confirm that the user name and password are shown as expected.

Today both tests call clickRow on row 0 and then read the detail controls. Loading a record once is a different path from leaving one record for another. Leaving is where change checks, save prompts or errors would probably surface, so a failure in the row-change path can slip by untested. So I click row 1 and then row 0, which drives a real selection change and ends on the record the later assertions expect.

Any message box raised there would block the test inside its modal loop. I wrap the two clicks in answerModals with a closeMsgBox step that records the text it saw. Afterwards I assert that the recorded text is still Nothing. The catch is that in the passing case no modal ever opens, so the step is never taken. The queue then never empties and the timer never stops, and it would keep ticking into later tests. So answerModals has to change from a Sub into a Function that returns its Timer. That lets each call site dispose of it with a Using block. The doc comment should say the timer runs until the step is taken or the timer is disposed. Other callers of answerModals probably just ignore the return value, but that still needs a look.

For the credentials, ucAdresse exposes lbUserName and lbPassword. For the boxes themselves I use a small helper, boxBeside, that finds them by layout. It takes the TextBoxes in the label's parent whose Top is within 10 pixels of the label's and whose Left lies to the right of it, and picks the nearest by Left. It should throw if nothing matches, which is fine for a test. The assertions pin the texts to "u" and "p".